The file parser in AlreDor.Files mishandles lines that are empty or hold only trim characters. They are not skipped the way "!" comment lines are, so blank lines in an otherwise valid input file can break parsing. All three parsing loops should quietly ignore such lines.

Each of the three parsing loops takes a raw line, runs TrimStart(TrimCharacters) on it, and then checks only StartsWith("!") to skip comments. A line that is empty, or made up only of trim characters, ends up as an empty string. StartsWith("!") is false for that string, so the line falls through to the real parsing logic. That logic probably expects at least one character or a keyword and then fails or misreads the line. The cause is the same in all three places, so the fix has to go into each loop.

The smallest fix is to widen the existing skip condition: if the trimmed line has Length < 1, continue, just as for comments. I prefer this to adding separate guards further down because it keeps one clear skip point per loop. An empty string never starts with "!", so the order of the two checks does not matter. Tests should check that files with blank lines and whitespace-only lines parse the same as the same files without them, in all three loops.